The updater's startup code is cluttered. It declares a `paths` string, initialises it to empty, then overwrites it with the contents of update.temp only to split it straight away. Tidy this up so it is easier to read, keeping the updater's behaviour exactly the same.

Right now the try block declares `paths` as an empty string and prints the version banner and a blank line. Only after that does it assign `paths` from File.ReadAllText("update.temp"), and the one use is `paths.Split('|')` into `paths_temp`. The empty initial value is never read, and the variable has no other purpose. So I can read the file and split it in one expression assigned straight to `paths_temp`, and drop `paths` altogether. I'm keeping the separate `paths_temp` declaration and its comment about the staging folder, install folder and executable name fields, since they document the file format.

The order of effects stays the same: the banner is printed first, then the file is read. A missing or unreadable update.temp still throws inside the same try, so the catch still reports it. Splitting on '|' is unchanged, so there is nothing new to test. A quick check is enough: a well-formed update.temp still gives three fields, and a missing file still reaches the catch.